The constructors of the usptmpStatements, usptmpStatementsCustomersGetRecord and usptmpStatementsCustomers classes spell their Database parameters as MiroRia.Database. Every other TableBase-derived class in the project is being moved to the plain Database name. These three should match, so the type is named one way everywhere.

Each of the three stored-procedure classes in this file inherits TableBase. Each constructor takes pSource and pTarget ByRef as MiroRia.Database, passes its procedure name and both databases to MyBase.New, and sets IsProc to True. The other table, view, function and procedure classes are getting the same edit, and some of them already import BriveNia.MiroRia. The partly qualified MiroRia.Database form is the odd one out. It probably only resolves through the project's root namespace, and that reliance may be what breaks.

I'll write the bare Database name instead of adding a full BriveNia.MiroRia prefix, since that matches the other classes. I still need to confirm that Database resolves here, whether through a file Imports or a project-level import of BriveNia.MiroRia. I also need to check that no other Database type, such as one from a data-access library, makes the name ambiguous. Nothing else in the constructors changes: ByRef stays, and so do the names passed to MyBase.New and the IsProc flag. The best test is that the project compiles and each class still constructs with the same source and target databases.